Each test project carries its own copy of the helper that runs SQL setup statements against the ODBC data source. The copies have drifted apart: some dispose their commands and some do not, and some take a list of statements while others split a semicolon script. I want one shared way to seed test data, with the data source named at the call site.

In this file the test data class has a public Ejecuta that opens Conexion(), which builds an OdbcConnection on the Empresa string. It then runs each statement in a using block. Articulo calls it with its DELETE and INSERT statements. The other test projects have near-identical copies. JalbeVia's copy never disposes its commands, and MonComandas and Pacific split a single script on ';'. I am replacing all of them with the shared Pruebas.Comun.BaseDatos, brought in through a static using. Articulo then calls Ejecuta("Empresa", ...) and passes the data source explicitly instead of relying on the local connection string.

Conexion() and Valor stay here for now, because other tests probably still use them. I still need to check whether Valor should move to the shared class as well. The shared helper has to keep the current behaviour: open one connection, run the statements in order, and dispose each command. A test should confirm that Articulo still leaves the T008 articles in place after running.